When a player leaves a machine while it is still loading, the close cancels the load, yet a plain start request to the game server keeps running. Its late answer can still be handled, for example by building the machine's bet manager. The close should also end that outstanding start request, so the load ends cancelled and nothing from the late answer is used.

Today the GameService call that starts a game takes only the sub-game id. Its private Post sends the request with PostAsync and reads the body with ReadAsStringAsync, and neither call gets a token. In the slot's load, a machine with an IStartGameRequestor (the MAAS start route) is already passed the load's cancellationToken. The fallback, SpinFacade.StartGameAsync, is not. So when the slot is disposed mid-load, only the requestor path stops. The plain path waits out the server, and its answer is probably processed afterwards. The fix is to carry a CancellationToken through IGameService.StartGameAsync, the facade, GameService and Post, and to hand it to both PostAsync and ReadAsStringAsync. The load then gets the same cancellationToken it already uses for the requestor.

I give the token a default value on the interface and on Post. That way the other calls (spin, bonus, state) keep compiling without it, and I don't widen this change to them. Cancelling HttpClient surfaces as a cancellation exception, so the load task ends cancelled rather than faulted. The test should hold the server's answer in a DelegatingHandler, wait until the start is asked, dispose the game, and then release the answer. It should assert that the load ends cancelled and that GameFeatureManager stays null. That needs the test helper to accept a custom HttpClient factory and HeldRequests to become internal.